The `SelectClause` constructor uses PascalCase parameter names (`Columns`, `GroupBy`, `From`, and in one place `ColumnsNode`). That clashes with normal C# argument style and makes call sites inconsistent. The constructor's parameters should become camelCase, and every caller should keep building the same queries.

In `RcaDataQueryBuilder`, the `selectedWithValue` and `percentage` subqueries build `Ast.SelectClause` with the named argument `Columns:`. The grouping subquery passes `GroupBy:`. Those names are the clause's own parameter names, which read like property names. `MetricDataQueryBuilder` shows the mismatch more clearly, mixing `GroupBy:`, `From:` and `ColumnsNode:`. New query code, such as the variant ranking filter, should be able to write `columns:`, `from:`, `groupBy:` and `where:` like any other C# call. So the parameters are being renamed to camelCase, with `ColumnsNode` folded into `columns`.

C# named arguments bind to parameter names. Every call site that names them stops compiling once they change, so this builder must switch to `columns:` and `groupBy:` along with the other builders. I could add an overload that keeps the old names. That would leave two spellings and make calls ambiguous, so I won't. Positional callers are unaffected.

Nothing here changes which columns, groupings or values are produced. A test should check that the RCA query builder still produces the same SQL for a request with and without group-by fields.